Several methods on the VesselPMSAPI client interface are loosely typed. Identifier parameters such as the vessel id, landing form detail id, work order id, work order history id and the defect action value are declared as object, so callers get no compile-time help and can pass anything. Some return types also use the framework type names Boolean and String, which differs from the keyword style used elsewhere in the interface. The interface should declare these parameters as string and use bool and string consistently. Its implementation should stay in step so it still compiles.

The VesselPMSAPI service interface has a handful of members whose parameters are typed as object even though they are plain identifiers. Examples are GetLandingFormDetail(vesselId, lfdId), GetWorkHistoryDetail(workOrderHistoryId), GetWorkOrdDetailForReportJob(workOrderId), and the value argument of CheckCanExecuteDefectAction. Each implementation only passes these through QueryString.Value into a GET query string, so any object is accepted and turned into text. That compiles no matter what a caller passes, and it hides mistakes. Next to these, ApproveMonthlyLubeOilReport returns UpdateResponse<Boolean> and UpdateHistoricalCounterReading returns Task<String>, while the rest of the interface uses bool and string.

I'll narrow those identifier parameters to string and switch the return types to the keyword aliases. The alias change is purely cosmetic: Boolean and bool are the same type, so nothing at runtime or in serialization moves. The parameter change is the part that matters. I'm not going to invent a stronger id type or change the query-string format. The GET URLs and the QueryString.Value calls can stay exactly as they are. Only what the compiler accepts at call sites changes. I'm leaving dwoId in CheckCanExecuteDefectAction as object for now, since I'm less sure what callers pass there, and the body-style object entity parameters on the POST methods also stay.

The implementing class must change its signatures to match, or it will no longer satisfy the interface. In the same sweep the VesselAPI client gets similar tightening, with ApproveCrewMemberDetail and CommitCrewMonthHistory getting concrete types. That tightening belongs to those files, though. The main edge case is existing callers. Any caller that currently passes a non-string, such as a Guid, an int or a boxed value, into one of the narrowed parameters will now fail to compile. Those call sites still need a look, and each will probably need an explicit ToString or a different variable. A caller passing null keeps working, since string is nullable. The implementations still hand whatever string they get to QueryString.Value, the same as before.

There is little runtime behaviour to test, because the URLs built are unchanged. A useful check would build the request for GetLandingFormDetail and GetWorkHistoryDetail with sample string ids and confirm the query string is identical to what the object-typed versions produced. Beyond that, a full solution build is the real test: it proves the interface and its implementation agree and that every caller compiles against the narrower signatures.